When coins pay out in the lobby, the NORMAL and LESS coin-out effects appear to be crossed: the effect tied to the "less" field shows for normal payouts and the other way round. Each payout type should use the cached effect whose name matches it, so the code reads correctly and is easier to maintain.

Right now the loading switch caches Prefabs/Money_FX3 into objLessMoney for COIN_OUT_EFT_TYPE.NORMAL and Money_FX4 into objMoney for LESS. The spawn switch then pairs NORMAL with objLessMoney and LESS with objMoney. The two mix-ups cancel out: NORMAL shows FX3 and LESS shows FX4. The real fault is that the field names contradict their contents, which sets a trap for anyone who touches only one switch. I want to swap the names in both places together. Then objMoney holds FX3 and serves NORMAL, and objLessMoney holds FX4 and serves LESS. The prefab paths and sounds (glod2, glod3) stay where they are, so what players see and hear stays the same.

I need to check whether anything else in this file or in other files reads objMoney or objLessMoney and depends on the old contents. Those uses would need the same swap. A test should confirm that a NORMAL payout still spawns Money_FX3 with glod2 and a LESS payout still spawns Money_FX4 with glod3.